The drone setup code is harder to read than it needs to be. The list of candidate x positions that missiles pick from is called "weights", though nothing is weighted. The shape-scale expression also carries a needless float conversion. The code should read clearly and behave exactly as it does now.

In the drone factory, a list is filled with positions from 380 to 1180 in steps of 80. Then, for each missile, a random entry is drawn, copied into drone.targets, and removed so it cannot repeat. The targets are then sorted. The list is named "weights", but its values are never used as weights. They are slots the drone drops at. Calling it slots describes what it holds, and that matters because a reader might otherwise look for a weighted random pick. The rename is local to that method, so nothing outside it needs changing.

Further down, the scale is computed as Mathf.Sqrt(targets.Count * 1.0f). Mathf.Sqrt takes a float, so the int count converts implicitly and the "* 1.0f" adds nothing. I drop it. The result, and the comment's example of 2 drops giving 30, stay the same. Since behaviour does not change, a test only needs to confirm that the targets stay distinct and sorted and that the scale is unchanged for a given count.